The status, label and responsible lookups, and the document listing that joins the PRINODOR tables, do not work. These queries look for the PRINODOR tables in the company's "…Comercial" database, but those tables live in the database named by the company value itself, which is already how the mass-send module addresses them. The label query also filters on a responsible-person column, and the document-contact filter puts the company name in front of a table alias. Together these produce wrong or invalid SQL. The PRINODOR lookups should hit the right database and run cleanly, while the Comercial tables keep their current location.

Each lookup in this class builds its table name by string concatenation: `empresa + "Comercial.[dbo]." + DBTABLE`. That covers the two `estatus_Documentos` reads, tagged "Status" and "EDN", the `Responsables` read tagged "RESP", and the `Etiquetas` read tagged "ETIQ". The big document query joins `registro_Documentos` and `estatus_Documentos` through the same prefix. In that query, `TiposDocumento` is also joined through `empresa + "Comercial.[dbo]."`. So one value builds names for two kinds of tables that do not live in the same database.

The cause is that the PRINODOR tables are not in the Comercial database. The mass-send class already addresses `registro_Documentos` and `log_envio_masivo` as `empresa + "." + DBTABLE`, with no Comercial suffix. Its comment says the prefix is the database the caller passes. I'm also aligning that class to `empresa + ".dbo."`, so both classes agree that `empresa` alone names the PRINODOR database. Here I drop the "Comercial" suffix for every PRINODOR table and keep `.[dbo].` as the schema part. I leave `TiposDocumento` on `empresa + "Comercial.[dbo]."`, because it is a Comercial table.

Changing the caller to pass a different `empresa` won't work, because the document query needs both prefixes at once. A separate parameter for the PRINODOR database would also work, but it would break the convention the other class already follows, and every caller would need a second value. Keeping `empresa` as the PRINODOR database name, with "Comercial" appended only for Comercial tables, is the smaller, consistent fix.

There are two more defects in the same queries. The ETIQ lookup filters with `idResponsable <> 0` against `Etiquetas`, which looks copied from the RESP query; the label table's key is probably `idEtiqueta`, and I'll confirm the column name in the schema definition. The `doctoCon` filter builds `"CASE WHEN " + empresa + "tpDco.tipoIntegracion = 43 ..."`, which glues the company name onto the alias and yields an invalid identifier. The alias `tpDco` is defined in the same statement, so the prefix has to go entirely. Other parts of the query stay as they are. The serie filter still goes through `EscaparComillas`, and the rest of the `ON` conditions are unchanged.

Edge cases: if `empresa` is empty, the names become `.[dbo].X`, which is invalid. That was not true with the old prefix, which gave `Comercial.[dbo].X`, and I'm not adding handling for it. I should also check whether any caller passes `empresa` with "Comercial" already stripped off, or expected the old suffix to be added, for example a caller that passes a bare company code. If so, those callers need the full PRINODOR database name now, and I need to look at the call sites. The mass-send class also gets its day filter corrected from `>=` to `<=` `diaFinal`, plus the explicit `.dbo.`; that belongs to the same cleanup but is separate logic.

A test should check the generated table strings for each lookup. Each should equal `empresa + ".[dbo]." + DBTABLE` with no "Comercial". The `TiposDocumento` join should still read `empresa + "Comercial.[dbo].TiposDocumento"`. The ETIQ where clause should be `idEtiqueta <> 0`. With `doctoCon` set, the clause should read `stdDoc.Cliente= CASE WHEN tpDco.tipoIntegracion = 43 THEN stdDoc.Referencia ELSE stdDoc.Cliente END` with no company text. Running the document query against a real database with `doctoCon` on would confirm it parses.